Two problems in the routines list. First, if I open a routine in the editor, change a value such as reps, and close without saving, reopening it still shows my unsaved value, so it looks saved when it is not. Second, after I delete the last routine, the empty-list message does not come back.

When a routine is opened for editing, the code calls rutineVewModel.PopulateExerciseList() on the list's own view model and passes that same instance to SetExcercises. The editor then probably works on set objects shared with the list item. Anything typed in the editor stays in memory even when the modal is dismissed without saving. I could try to clone the sets or roll them back on close, but that spreads undo logic across the editor. The simpler way is to build a fresh RutineViewModel from DatabaseManagerSingleton.Instance.Get<Rutine>(rutineVewModel.Id) and feed that to SetExcercises, so every edit session starts from what is actually stored. I still need to check that the RutineViewModel constructor loads the workout exercises and their series the way PopulateExerciseList did.

Separately, the delete branch calls Rutines.Remove(routine) but never updates RutineTextFlag, so the placeholder stays hidden after the list empties. I'll set the flag to Rutines.Count == 0 right after the removal. The tests should cover both behaviours. One sets Repeat to 99, closes the editor, reopens it, and asserts the value is not 99. Another deletes the only routine and asserts RutineTextFlag is true.